Views that edit job template misc cost lines, and similar detail screens, still check for EntityState.New. The state that a freshly created, unsaved entity carries is now called Added. These checks should use that name so that new lines get Cancel and no Delete, and saved lines get Back and Delete.

Right now this view makes two choices from ViewModel.JobTemplateMiscCost.EntityState. When the state is New, the left toolbar button is Cancel wired to CancelAdd; otherwise it is Back, which calls PopFromWorkspace(true). The Delete ListButton is added only when the state is not New. The problem is the state's name. The unsaved state is Added, and some sibling views spell the check out in full through Mellatra.Core or JalneTia.Domain. I want every view to compare against the same unqualified EntityState.Added rather than keep a New alias around, because two names for one state is how these checks drift apart.

The cancel check and the delete check must move together. If only one of them changes, a new line could show both Cancel and Delete, or a new line neither. The same edit applies to the other detail views, BaseNoteView's IsAdding, and the customer and template screens. A test should pin this down: an Added entity shows Cancel bound to CancelAdd and no Delete, and an unchanged entity shows Back and Delete.